The remote-work test suite still carries job codes such as J6, J11, J13 and J17 in its test method names and in the comments above test classes and helpers. Those codes point to a numbering that means nothing to anyone reading the tests today. They clutter test runner output and make names longer without saying what is checked. I want every test name and comment to describe the behaviour under test on its own terms, with no job-number prefixes or references. Test logic and coverage stay exactly as they are.

Right now the tests for work from home, the location dictionary, presence on a remote day and the lists are grouped under one class, ListyILokalizacjeTests. Each method name starts with a job tag, for example J13_WorkFromHome_OkresyDopasowaneDoSasiednich_OkresWDniu_Listy, J14_ZapisLokalizacji_NiepelnyAdresOdrzucony and J16_Obecnosc_DzienPrzepracowany_NieobecnoscCalodzienna. The class comment lists those same numbers. The rest of each name already describes the scenario, so the prefix adds nothing except a link to a job list that the code does not explain.

I'm dropping the prefix from each method name and rewording the class comment to name the areas it covers rather than the numbers. I'm not renaming methods beyond that. Rewriting the descriptive part would make the rename harder to review and could break any filters people keep by name fragment. Grouping tests into nested classes per job would also be possible, but it keeps the very numbering I want gone.

The same treatment is needed elsewhere. WynagrodzenieTests has J15 prefixes, and its helper comment says "J1 makes the request". The Firma helper's NowyWniosek comment starts with "J1:". WorkFromAbroadTests carries J11 and J12 in its class comment and method names. The workflow test class has J6 and J7 names. Some comments read oddly once the number is gone, such as "J1 makes the request" or "the later jobs". Those need rephrasing, for example "the request is made by hand" and "the later actions", not just trimming. I also need to check the rest of the project for remaining "J" plus digit references in test names, comments or run filters. Any CI filter or documentation that selects tests by those prefixes would probably stop matching, so it still needs a look.

Nothing about behaviour changes, so no new test is needed. The check is that the project still builds and runs the same number of tests, with every one still passing. The parameterised ZapisLokalizacji case with its four InlineData rows must still expand into the same cases. It is also worth confirming that no two renamed methods in the same class end up with identical names. Different job prefixes could have been the only thing telling them apart.